Clean up a leftover in the device behavior view model's node refresh loop. The filtered validation errors are copied into a throwaway local, `nodeErrors`, before being passed to `node.Update`. That local adds noise without meaning. The goal is tidier, more direct code with no change in behavior.

In the loop that refreshes each node, the code works out `errors`, narrowing `_validation.Errors` to project-related messages in one branch. It then assigns `errors` to a new local, `nodeErrors`, and uses that only as the third argument to `node.Update`. The alias adds no conversion, copy or reuse. It just makes the reader check whether `nodeErrors` ever differs from `errors`, and it never does.

I'll pass `errors` straight into `node.Update` and keep every other argument as it is: the current-state comparison, the run-status pattern covering Preparing, Running and Paused, and `IsEditingAllowed`. The same array reference reaches the node, so nothing observable changes. Similar redundant locals elsewhere in the codebase can probably get the same treatment. No new test is needed, but the existing tests that check node error state after validation should still pass unchanged.